The library's test-printer test prints to the same CUPS PDF queue that BoxOfficeApp's tests use. Because the two suites run side by side, the test can end up reading the other suite's output, or the other suite can read this one's. The library's print should go to a queue of its own and be read back only from that queue, so the two suites cannot pick up each other's PDFs.

Today TestPrinterServicePrintsItsSamplePageOnThePrinter gives the SellaroPrinter an OsPrinterName of PrintedPdf.Printer. It then calls PrintedPdf.Read(since, "TEST"), which scans ~/PDF for the first PDF printed since the start time that contains the expected text. The app's tests print to the same queue into the same folder, so matching only on time and text is not reliable when both suites run at once. A stricter content match would not fix this. A separate queue does, and PrintedPdf now offers LibraryPrinter, whose PDFs land in ~/PDF/BoxOfficeLibraryPDF, with Read taking the printer as an optional argument.

In this test I point both the OsPrinterName and the Read call at LibraryPrinter. The two must agree, or Read searches the wrong folder and times out. Read still defaults to Printer, so the app's callers keep working. Someone still needs to check that .ci/run actually creates the BoxOfficeLibraryPDF queue with that output directory. The test should pin down that "TEST" turns up in a PDF from the library queue.